The packet classes refer to three core types through opaque names: the data buffer that payloads are read from and written to (c_if), the message-type enumeration passed to every packet's base constructor (c_co), and the disconnect-reason enumeration used when a parse fails (c_cp). Because of this, the packet code is hard to read and review. One example is the DH group exchange request, which branches on message type. These three types should have descriptive names across the packet classes, and behaviour and wire format should not change.

Today the DH group exchange request packet takes a c_if buffer and a c_co message type. It checks whether PacketType equals c_co.i to tell the old single-value request from the three-value one. In the old form it reads only the preferred size and derives the minimum bound locally. When it writes, only the preferred size goes out for that form. Otherwise it writes minimum, preferred and maximum. A parse error is wrapped in c_ck with c_cp.b. None of this logic is the problem. The problem is that c_if, c_co and c_cp say nothing about what they are, which makes code like the old-versus-new branch hard to follow.

I plan to rename the three types themselves, to SshDataBuffer, SshMessageType and DisconnectReason. I will not add aliases or wrapper types. A rename keeps the enum members and the buffer methods exactly as they are. So SshMessageType.i, DisconnectReason.b and calls like c_759a07c9 stay put, and the change stays mechanical. Renaming the members or methods as well would widen the change and mix in guesses about what the values mean, which I don't want here. Renaming the types is also what forces every reference to change together. That includes the other packet classes (global request, banner, unimplemented, debug, info response, binary value, DH group, the data-blob subclass of c_fc) and probably the dispatcher and base Packet class too. I still need to check those last two.

Nothing about the wire format should move. A test should round-trip both forms of the group exchange request. It should confirm that the old form writes only the preferred size and that IsOldRequest still reports true only for that type. It should also check that a truncated buffer still produces the same c_ck exception.